Several test files each repeat the same sequence: instantiate a reader through eicDescriptions, list a card folder, select files and read them into a summary loader. The copies have already drifted apart, for example in whether a quiet callback is passed. The tests should share one way of listing a card and reading a chosen set of files, while each test still sees whether the read succeeded.

In this file the helper that rewrites a profile with a regex then builds its own reader, device loader and foSummaryLoader. It asserts that ValidateFolder accepts the card, marks every listed file selected and returns what ReadFiles gives, passing a null callback. The shared host's Read helper does almost the same work. It uses a quiet foCallBack and gives null when the folder is refused, but it asserts that the read succeeded, and it can only select all files or none. That assert is why tests that expect ReadFiles to return false have kept their own copies.

I plan to split the host into a ReadFiles method that takes a per-file selection predicate and returns a nullable bool. Null means the folder was refused. Otherwise it is the reader's own result, handed back along with the loader and device. Read keeps its existing signature on top of it. Callers change to call ReadFiles. Here I assert non-null and return the value. One visible difference is that this path now passes a quiet callback where it passed null before. The tests should still show both a true and a false read result coming through unchanged.